The tutorial web-service requests and their payload types (load stage, save stage, reset robot, reset inventory, complete tutorial) carry meaningless names such as alg, bov, dhf, bsj and dgr. That makes the request factory and tutorial controller hard to read and maintain. They should get descriptive names matching what each operation does, with behaviour left unchanged.

Today the request factory registers five tutorial relations under unclear names: alg and bsj and dgr with no payload, bov with axe, dhf with qr. Each class already says what it does in its error string and header comment: load the tutorial stage (op 93), save the stage (op 94), reset the tutorial robot (op 95), reset the inventory (op 96), complete the tutorial (op 97). So the names follow from the classes: GetTutorialStageRequest, SaveTutorialStageRequest with SaveTutorialStageData, ResetTutorialRobotRequest with ResetTutorialRobotData, ResetTutorialInventoryRequest and CompleteTutorialRequest. The response type bnm becomes TutorialStageData, and its field wqz becomes Stage.

I rename rather than add aliases, so there is one name per thing. The registrations keep the same shape: the interface type is still the concrete type, and the injected payload types stay paired with the same requests. Every caller needs to follow the rename, including wherever wqz is read, and that still needs a check. Since the renamed tutorial controller no longer says dsa in its base list, that spot also needs a look. A test should check that the factory still builds each request and injects its payload.